The summon panel code is hard to read because its local variables carry meaningless names such as num, num2, num3, num4, array, array2, text, s, component and component2. This happens in the safe-area offset, token-count parsing, token progress display, feature-card setup, background loading, start-index search, hero stat display, dragon-slayer rate lookup and the carousel scaling loop. Anyone maintaining this panel has to reconstruct what each value means before changing it. Each local should be renamed to say what it holds. Runtime behaviour must stay exactly as it is.

Today the panel's methods lean on generic locals. In the drift-screen branch, array holds the '&'-separated safe-area fields, and component and vector are the shadow image's RectTransform and position. The token-count loader splits confConstants.value into array2. The token UI reads an item count into num. The feature-hero setup uses component for each LemuriaFeatureCard and num for how many cards to show. The background loader uses text, num, s and num2 for the image name, suffix start, suffix and parsed event index. The start-index logic uses num3 and num4. The hero detail uses num for the last title level. The family block uses array and num for the rate-key table and mana speed. The carousel update reuses num, num2 and num3 for scale and alpha, with component and component2 for the card and troop items.

None of this is a bug. It is a readability problem. The comments around these blocks already explain intent, for example "Example: distance 200 gives 1 − 200/1000 = 0.8". The explanations have to carry the meaning because the names do not. One of those comments even refers to num4, so comment text is tied to a cryptic name.

I will rename locals only, choosing names from what the comments and surrounding calls already state: safeAreaParts, shadowRect, shadowPos, tokenCountTexts, tokenNum, featureCard, shownCardCount, bgImage, suffixStart, suffix, eventIndex, startIndex, searchCount, maxTitleLv, rateKeys, manaSpeed, cardItem, troopItem, scale and effectAlpha. I will not extract helpers or merge the near-duplicate scaling code in the card and troop branches, even though that duplication invites it. Restructuring would change control flow, and this pass should be purely mechanical and easy to review. For the same reason I leave fields, method names and the `j < num;j++` spacing quirk alone.

Scoping needs care. In the carousel loop, the card branch and the troop branch each declare their own float. Both can be called scale because they live in separate if/else blocks, so the C# name rules are satisfied. Renaming num to tokenNum, shownCardCount and the other method-level names must not collide with existing locals such as index, stringArr, integerArr, featureCards or the loop counters. They don't. The eventIndex out variable keeps its declaration before the TryParse call, so the flow is unchanged.

The one comment that names a variable has to follow the rename. The start-index comment should say searchCount instead of num4. Other comments describe behaviour rather than names and stay as written. No other file references these locals, since they are method-scoped.

Since behaviour must be identical, tests should pin what already happens. On a drift screen the shadow image shifts down by the second safe-area field. The token summon list parses a comma list and throws on non-integers. The token slider and text show the item count over tokenCnt, with the glow active at or above tokenCnt. A bgImage like "Ui_summon_bg_event_5" loads "SummonMonthAddEvent_5". For the qualifying group kinds, the start index lands on the first featureHeroId[0] match, or stays at mPageCount / 2 if there is none. Carousel scale clamps to 0.5–1 and troop alpha clamps to 0–1. Compiling cleanly and running the panel's existing checks should confirm nothing shifted.